The light power counter in LightBehaviour never resets, so its value carries over from one game mode (for example a new match or a restarted level) into the next. Each new game mode should start counting power from zero, so that lights don't begin in an already-powered state.

Right now DNPowerLevel is a static int that starts at 0 and only ever goes up by one in AddPower. Its doc comment says outright that nothing here resets it and that it lasts for the life of the process. Statics outlive scene and mode changes, so a second game mode inherits the count from the first. I could add a public reset method, but then every place that creates a game mode would have to remember to call it, and I would probably need to check that code. It is simpler to have AddPower notice the change itself. I will remember which GameMode.instance last added power, compare it by reference, and zero the counter when the instance differs.

The comment needs updating to match. The first call under a new instance resets the counter and then increments it, so it lands on 1. If GameMode.instance is null, that counts as an instance too. Null and a stored object differ, so the reset still happens, and consecutive calls while it stays null accumulate. A test should check that repeated calls under one instance keep counting up, and that switching instances restarts the count at 1.